The connection broker processes register their SignalR commands with verbs taken through a separate SignalR qualifier, while nouns and parameter-set names come from the shared core constants. All command names should come from that one shared source, without changing any registered command.

Right now NewConnectionBrokerProc carries two SignalRCommand attributes. Both take the verb from SignalR.Verbs.New. The nouns come from Nouns.Broker for APIVersion.v4 and Nouns.ConnectionBroker for APIVersion.v5. The core constants holder now has a Verbs class in RASAdminEngine.Core that lists New, Remove, Invoke and Get. It also lists the broker nouns. So I can refer to Verbs.New directly, the same way Nouns is already used, and drop the SignalR path. I am also adding a static using of RASAdminEngine.Core.ParameterSetNames so that parameter-set names can be named without qualification, as the VDIHost and VM processes now do.

The Remove, Invoke and Promote broker processes need the same edit, and the Status broker process needs only the verb edit. One risk is name ambiguity. I still need to check that no other Verbs type stays in scope, because two would make the attribute fail to compile. The string values must not drift. A test should check that "New" with Broker under v4, and "New" with ConnectionBroker under v5, still resolve to NewConnectionBrokerProc and its model.